Snowflake discovery mislabels column types. Columns with an empty DATETIME_PRECISION parse as precision 0, so text and numeric columns end up typed as datetimes. Real timestamp columns with a nonzero precision miss the datetime type. Separately, tables whose grant reports "granted_on" in a different letter case than expected are discovered as views. Column types and the table/view split should reflect what Snowflake reports.

In the column-mapping loop, the value of DATETIME_PRECISION goes through int.TryParse, and the branch that builds a SqlDateTimeDataType runs only when datetimePrecision == 0. An empty cell also parses to 0, so every non-temporal column falls into the datetime branch. A TIMESTAMP column with a precision such as 9 skips it. The existing comment even admits the choice follows the parsed value and not the declared type, and that is the bug. The obvious alternative is to test datetimePrecision > 0, but a temporal column can legitimately have precision 0, and that column would be lost. So I'll key the decision on whether the raw value is non-empty, using string.IsNullOrEmpty on pRow["DATETIME_PRECISION"].ToString(), and keep using the parsed number for the precision itself. A DBNull cell gives an empty string, so that case is covered.

For grants, the check compares grant["granted_on"] to TableElementTypeEnum.Table.ToString() case-sensitively. Snowflake probably returns uppercase like "TABLE", so nothing matches and every object falls into the view branch. An OrdinalIgnoreCase comparison fixes that without hard-coding a casing. Tests should cover three column cases: a VARCHAR with empty precision is not a datetime, a TIMESTAMP with precision 9 is a datetime, and one with precision 0 still is. A grant row with "TABLE" should produce a TableElement.